When scan mode is switched on in the QR code control, the popup showing the public-account QR code does not reliably appear in the middle of the main window. It should be centred over the main window, so customers at the kiosk can find and scan the code easily.

The IsShow setter on QrCodeControl fetches the QR code through GetQrcode into Source2 when it becomes true, and it connects the push channel through HttpWebRevImp.Instance.ConnectWs. The popup qrcode_poput then opens relative to whatever placement target it already has. That is probably the control itself or nothing, so where it lands depends on where this small control sits in the layout. The fix I want is to anchor the popup to Application.Current.MainWindow. Then its centred placement is measured against the whole window, not the host control.

I set PlacementTarget in the IsShow setter, just before the code is loaded, and not once in the constructor. At construction time MainWindow may not be assigned yet, and setting it on each show also covers any later change of main window. I leave the Placement mode in the XAML as it is, but I still need to check that it is set to centre. I also update the class summary to say the popup sits in the middle of the main window. A manual check is enough here: turn IsShow on and see that the popup appears centred over the main window.